Editing a rotary table position limit in the configuration dialog changes more than it should. The edit leaks into the built-in defaults, so every later fresh configuration starts with the edited value. Limits are always shared between copies of a configuration. A few related problems in the same configuration code need fixing too. Loading a file can leave the configuration marked as having unsaved changes. A serializer error during save leaves the output file open. Automatic name numbering gets the base name wrong when the trailing number has leading zeros. Each copy should be independent, and the status shown after a load or failed save should be accurate.

The RotTabCfg copy constructor copies the scalar fields but only assigns the `_posLimit` array reference. The comments in AppCfg's setter and constructors admit this: "the limit array is still shared with value". AppCfg's default constructor builds its rotary table from `RotTabCfg.def`, so every AppCfg shares the same limit entries with the static defaults. A limit edit made through the dialog is then written straight into `RotTabCfg.def`. I want each copy to own its entries, so I'll build a new array with `Array.ConvertAll` and copy each entry through `new RotTabStc(limit)`. I'm assuming that RotTabStc copy constructor copies by value; I'll check that. Wrapping the defaults in some read-only form would also stop the leak, but copies of user configurations would still share limits. A deep copy in the one constructor fixes both cases. The comments in the setter and in both AppCfg constructors have to change to match, while the note about shared SensProtocol elements stays.

The load path assigns the sub-configurations and `_filePath` directly and never touches `_changed`. A configuration that was dirty before loading therefore still looks dirty afterwards. Since the contents now match the file, I'll clear `_changed` at that point.

In save, only IOException is caught, and it is wrapped in AccessViolationException. XmlSerializer reports its own failures as InvalidOperationException, which currently passes straight through and leaves `streamWriter` open. I'll add a catch that closes the writer and rethrows unchanged. I won't wrap it, because callers probably expect the serializer's exception type. `_filePath` and the changed flag must stay untouched on that path, and the rethrow guarantees that.

The name recognition takes the text before `name.LastIndexOf(num.ToString())`. Because `num.ToString()` drops leading zeros, a name like one ending in "007" keeps the zeros in its core name. Trimming all trailing digits gives the intended base in every case, including zero-padded ones. The catch is that a name made only of digits yields an empty core, and the rest of the routine should be checked for how it handles that.

A test should open the rotary table tab, change a limit, and check three things. The main configuration should get the new value and be flagged as changed. `RotTabCfg.def` should still hold its original value. A newly built AppCfg should also start with the original value.